The city grid in this view addresses its columns by bare numbers: 1 for the serial number, 2 to 4 for the hidden RID, AreaID and CityID, and 5 to 8 for name, zone code, postal code and remark. These numbers repeat across header setup, visibility, widths, row filling, the cell-edit switch and the new-row handler. Nothing ties them to what they mean, so a reordered or added column means hunting down every literal and hoping they all get changed together. I want each column referred to by a meaningful name, with the grid behaving exactly as it does now.

Today the view builds and reads the city grid, m_dgvCity, by numeric index. In the setup block it sets Cols to 9, writes header text for columns 1 and 5 through 8 through CCommonOperation.LanguageConvert, and puts TCityDefine.RID, AreaID and CityID into the headers of columns 2, 3 and 4. It shows 1 and 5–8, hides 2–4, and gives widths of 30, 180, 80, 110, 110 to the visible ones and 10 to the hidden ones. SetCityGridValue writes a CCityDefine into a row with the same numbers. The cell-edit switch matches case 3 through case 8 and updates AreaID, CityID, Name, ZoneCode, PostalCode and Remark. m_dgvCity_EditRow checks column 2 for an empty RID and then fills 1–4 from a newly added city.

Each of these places hard-codes the same mapping on its own. The problem is not a wrong value today. It is that the meaning lives only in the engineer's head and in the order of assignments. A shifted column would leave the case labels, the RID check in EditRow and the width table quietly out of step. That is the sort of break that writes a postal code into the remark field without any error.

The project probably already has an ECityColName enum meant for this, with SN, RID, AreaID, CityID, Name, ZoneCode, Postalcode and Remark. I need to confirm its underlying values are 1, 2, 3, 4, 5, 6, 7, 8 in that order, because this is meant to be a pure rename with no change in behaviour. Casting the enum to int at each call site is the least invasive way to do it. The grid's Cell and Column take ints. In C#, a cast enum constant is a constant expression, so it is legal as a switch case label and the switch can stay as it is. A small helper per column would be an alternative. But that adds indirection without adding safety, and it would not work in case labels anyway.

Some literals I leave alone on purpose. Column(0).Width = 15 refers to the leading fixed column, which has no entry in the column set and no meaning as a city field. Cols = 9 is a count, not an index. Tying it to an enum member would need a sentinel value the enum may not have, so it stays as it is for now. The header strings, widths and visibility flags keep their exact values. Note the enum member is spelled Postalcode while the CCityDefine property is PostalCode. That is inconsistent, but renaming the enum member is outside this change.

As for edge cases, the AreaID branch of the edit switch keeps its current parse behaviour: empty or non-numeric text becomes 0, and that 0 is stored when it differs. The EditRow handler still creates a city only when an area is selected, and otherwise leaves the RID blank. Neither path changes in meaning. The only way to break something here is a mismatch between enum values and the old literals. That makes checking the enum definition the key step, and there should be a search afterward for any numeric column indices left over elsewhere in the file.

A test should pin the mapping down. After initialisation, the header text, visibility and width of each column should match the previous values. SetCityGridValue should place each CCityDefine field in the same column as before. Editing the cell in each column should update the matching property. An empty RID cell in EditRow, with an area selected, should fill RID, SN, AreaID and CityID in their expected columns.